In the combo box control, hovering over the drop-down button should show the highlight image, but today only the arrow is redrawn. Also, repeated repaints and style refreshes leak GDI objects and images over a long session. The hover effect should appear, and those resources should be released.

In the hover branch of the paint code, the combo box loads the ComboBox.btn_highlight image inside a using block. It then only calls drawSjx with EMouseState.Move and never draws the image, so the image is loaded and disposed for nothing, and the hover shows no highlight. I'll render it with DrawHelper.RendererBackground on DownButtonRect before drawSjx, so the arrow sits on top of the highlight. I still need to check what the trailing true argument means, and confirm it matches how the other states use RendererBackground.

Two leaks need fixing. drawSjx creates a new SolidBrush(Color.Black) on every paint and never disposes it. The stock Brushes.Black is enough here, and unlike a using block it allocates nothing, so it is the simplest fix. Refresh replaces _borderImage with a freshly loaded image without disposing the old one. I'll dispose the old image first, guarded by a null check. A test should confirm that repeated Refresh calls don't grow the GDI handle count, and that a hover paint shows the highlight behind the arrow.